The shop screen's text-drawing code uses names that say the wrong thing. The running horizontal offset used to lay out glyphs is called `charWidthGameScore`, even though here it positions the coin balance, item prices, the shop error line and the "Buy … ?" confirmation questions, none of which is a game score. The array holding the error message's characters is called `buyAmountToCost6`, as if it held a price. Anyone reading or changing the shop GUI is misled. Please give these names that describe what they hold. What the shop draws, and where, must stay exactly the same.

In `ShopManager`, every piece of bitmap-font text is drawn the same way inside the GUI code. The text is split into a char array. Each character's texture is fetched from `FontSpriteManager.instance.GetFontCharacter("NormalFont", …)` and drawn at a base x plus a running offset, and the offset then grows by that texture's width. That offset lives in one private float field, `charWidthGameScore`. Each block sets its start value before its loop: 32 for the funds row, 0 for the item prices and the buy questions, and `Screen.width * .05f` for the error message. The name probably goes back to drawing the score, and it no longer fits any place it is used in this class.

The error-message block has a second naming problem. Its char array is `buyAmountToCost6`, a name that looks like the numbered price arrays above it (`buyAmountToCost`, `buyAmountToCost2`, `buyAmountToCost3`). It actually holds `shopErrorMessage.ToCharArray()`. A reader would reasonably expect it to hold a cost.

The fix is a rename. The field becomes `accumulatedCharWidth`, which says what it holds: the summed width of the glyphs drawn so far. The error array becomes `shopErrorMessageChars`. `LeaderBoardManager` has a field with the same old name and the comment "The accumulated width of the given texture in a for loop". I am renaming it the same way so both classes use one term for one idea. The other short or generic names in this cleanup (`g`, `a`, `tempGo`, `tempList`) get descriptive replacements too. That work is separate from the shop layout.

The repeated loops invite a bigger refactor. I could pull them into a helper that takes a string, a start x and a y, or turn the field into a local in each block, since every block resets it before use. I am not doing either now. The blocks use different base expressions and start offsets, such as the −64 shift and the 5 % screen-width start for the error line. Folding them together risks moving something by a pixel, and that is much harder to review than a name change. A pure rename lets a reviewer confirm quickly that every expression is otherwise untouched. A helper can come later as its own change.

The field is private, and its declaration has no serialization attribute next to it, so the rename should stay inside the class. I still need to search the project for any reflection or string-based lookup of `charWidthGameScore` or other uses of the old name, though I expect none. Every assignment, every `+=`, and every place the offset is read inside a `new Rect(...)` must be renamed. If one read is missed, the build fails, which makes it easy to catch. The error-message block needs the loop bound and the index expression switched to `shopErrorMessageChars` together.

The thing to verify is that nothing moves. The build must compile cleanly. Opening the shop should show the coin balance, the three item prices, the error line and each confirmation question at the same positions as before. Triggering an error, for example trying to buy without enough coins, is worth doing to exercise the renamed array. The leaderboard confirmation text should also render in the same place.